Packet read code casts every value from protocol.ReadEnum through object before casting it to the target enum, for example the challenge icon and challenge type fields. The extra cast is noise and makes readers think something unusual is going on. I want plain, consistent enum casts in every packet class, with the same decoded values and an unchanged wire format.

In this packet's ReadPacketData, icon is decoded as (ChallengeIconType)(object)protocol.ReadEnum(...), and type is decoded the same way with ChallengeType. ReadEnum probably returns a boxed value already, perhaps typed as object or System.Enum. If so, the cast to object does nothing and the outer cast does the actual unboxing. A direct cast keeps that unboxing and its runtime checks, so decoded values and field order stay the same. Nothing here touches the byte layout or the rewards loop.

The same form appears in many packet classes: challenge start and claim responses, clan events, buffs and forge items, fish rarity, play-failed reasons and fish egg types. I'll fix all of them together so the style stays uniform. I need to check ReadEnum's actual signature to confirm that a direct cast compiles and behaves the same. I also need to recheck the fish egg comment that explains the object unboxing, because it may become misleading. Tests should round-trip each affected packet and confirm that every enum field, including the two forge enums separated by a short read, decodes to the same values.